Two user-facing paths have no tests. The first is the engine, built the way the app builds it at start, applying a lighting style to an attached GM50 mouse. The second is the SDK command loop pairing the chosen Philips Hue bridge and then removing it. Regressions in the bytes sent to the mouse, in how the pairing result is reported back through the SDK, or in what ends up in the registry would go unnoticed. Tests should pin down both paths end to end. A doc comment on the colour conversions also wrongly calls them explicit.

The existing tests drive the MSI HID device directly and check its output reports, and they check that the board table exposes its LED areas. Nothing exercises CControl as a whole. Nothing exercises MainLoopForSDK either, even though that loop turns SDK commands into Hue pairing, light walking and removal. So I want two tests that go through the real entry points and assert on what reaches the device, the bridge, the SDK command state and the registry.

For the mouse, I first assert that a fresh CControl has a null Device_GM50 when nothing is attached. Then I attach a fake HID device at vendor 0x0DB0, product 0x0D50 and construct the engine again, so the test shows that the engine only opens the mouse when it is present. Calling GM50_Apply_LED(2, 200, 100, 130, 10, 3, false) should produce an output report with 0x55 and 0x03 at offsets 2 and 3. I then check three things in that report: the six bytes from offset 5 (1, 0x0E, 1, 10, 1, 3), the palette index 5 at offset 14, and the exact colour 200, 100, 130 starting at offset 50. The index comes from rounding each channel at 128. Asserting both the index and the raw colour pins down the two representations the firmware receives.

For Hue, the loop normally reaches into App, so running it whole in a test is impractical. Dispatch and the PhilipsHue field are both non-public, so I use reflection. I set PhilipsHue to a Hue instance holding one bridge entry pointing at a local fake bridge on port 18085 with its link button pressed, then invoke Dispatch with a CommandSDK carrying isstart_philips_connect and ihue_select 0. This reaches the real handlers without the App dependency. The alternative is restructuring the loop just for testability, which I'd rather not do here. An SdkServer in the test probably exposes the command state the loop writes back, so I can read iphilips_connect_message, isstart_philips_connect and iphilips_select_index from it.

After pairing, several things should hold. The Ambi_HueInfos value under the project's LED registry key contains the username the bridge handed out. The connect message is 0 and the start flag is reset to false. The light walk has moved to select index 1 after flashing the first light, so the bridge has recorded at least one light state change. Then a command with ihue_remove 1 should empty dicHueInfos and leave Ambi_HueInfos as an empty string rather than deleting the value. Both resources sit in using blocks so the fake bridge and server are released even when an assertion fails. The registry writes go to LocalMachine, so test isolation around that key probably still needs a look.

The test file needs new usings for System.Reflection, Microsoft.Win32 and the Hue, lighting SDK and app namespaces. Separately, the summary on the NORMEDEX RGBColor conversions says "Explicit", but the operators are declared implicit, so I correct the comment to match.